When new color scale markers are applied and they all share one value, or the last one stops short of the maximum, the extra end marker takes its color from the old marker set. Its color should instead come from the new markers being applied, so the gradient ends match the markers the user just set.

AddMinOrMaxMarkerIfNecessary runs while View.Markers still holds the previous set, and it reads that set. If every new marker sits at the same value and that value equals View.Range.Maximum, it adds a marker at Range.Minimum colored like View.Markers[0]. Otherwise it adds a marker at Range.Maximum colored like the last entry of View.Markers. The extra marker therefore carries a color from markers that are about to be replaced. Replacing it also fails if View.Markers is empty, because indexing an empty list throws. The fix is to read the colors from newMarkers, which are the markers actually being applied.

In the minimum branch, newMarkers[0] is read before the new marker is appended, so it is still the first new marker. In the maximum branch, the index is taken from newMarkers.Count before the Add, so it points at the last new marker. This probably assumes newMarkers is non-empty when the method is reached; I need to check the guard above the branch. I'll update the doc comment to match. A test should replace a marker set with one of different colors and check that the added end marker takes the new color in both the minimum and maximum cases.